The "is public" field on stamp templates no longer lines up with the marker model. It still reaches the visibility field through an integer constant cast to the field type. It refers to visibility values as Public and Hidden, and to the empty view mode as EMPTY, while the model and the views now use other names. The stamp template info fields should use the model's current names again, so the project builds and "public" keeps its meaning. Visibility for everyone should read Yes. Anything else should read No. A missing value should show the view's none state.

Today `StampTemplateIsPublicSingleInfo` reads visibility by casting `vim.Marker.FieldVisibilityInt` to `vim.Marker.Field` before passing it to `GetTotalStructSingleValue`. It compares against `VisibilityEnum.Public`. When the edit toggle is off it writes `VisibilityEnum.Hidden`. When neither the template nor the parent has a value, it returns `IssueInfoData.ViewMode.EMPTY`. The sibling fields for assignee, deadline and priority use the same cast pattern, and the assignee and deadline fields use the same EMPTY mode. In the current model the field enum has a real `Visibility` member, the visibility values are `All` and `Watchers`, and the view modes are `NORMAL`, `MULTIPLE` and `NONE`. The old spellings probably no longer resolve, so these classes break the build.

The cast through an int constant gives no gain now that `Field.Visibility` exists. I will pass the enum member directly, as `IssueTemplateData` already does, rather than keep a parallel constant alive. For the values I map "public" to `All`, matching `IssueTemplateData`, which sets `IsPublic` from `Visibility == VisibilityEnum.EVERYONE`, the everyone value. For the "not public" side of the bool-to-enum conversion I pick `Watchers`. That is the restricted value the model offers in place of Hidden. Any value other than `All` still reads as No in both the view text and the enum-to-bool conversion. For the missing-value case I use `ViewMode.NONE`, because the view component toggles its none view on exactly that mode.

The same renames have to go into the assignee, deadline and priority template infos (field members, and NONE for assignee and deadline), into `IssueTemplateData`, and into the view components. Those components compare against `Regular`/`Normal`, `Multiple`, `None`, `CommonInfo.Style.warn` and `TagsEdit.ContentType.Tag`/`Label`. Other users of `FieldVisibilityInt` or the other int constants, and of the old enum names, still need a search across the project.

A test should pin the round trip. True becomes `All`, false becomes `Watchers`, and `All` converts back to true. `Watchers` converts to false. A null value passes through both conversions as null. For the view data, `All` yields the Yes text and NORMAL mode. A non-`All` value yields No. No value on either preset yields a null text with NONE mode. The inherited flag should carry through from the parent unchanged.